Each time the integral shape (and the Pow, Pow2 and similar shapes) asks for the smaller font of its limits or exponent, it allocates a brand-new GDI font. These are created repeatedly during layout and painting and never disposed, which wastes handles and memory. The smaller font should be reused until the shape's own font actually changes.

Today GetExtentFont returns a new Font built from Font.FontFamily at Font.Size - 5 whenever Font.Size is above 10, and otherwise returns Font itself. It is probably called during sizing and drawing, so every call with Font.Size above 10 leaks an undisposed Font object. I'll keep the reduced font in a field on the shape and rebuild it only when the field is null or when its Size or Name no longer matches the derived values. That way a font change still takes effect on the next call. The field must be marked NonSerialized, because the shapes are probably serialized and a cached Font shouldn't travel with them. After deserialization the field comes back null and is simply rebuilt.

The branch at size 10 or below still returns Font unchanged. The same caching applies to Pow, Pow2, and the shape whose GetExtentFont and GetIndexFont both compute the same size-minus-five font. Those two methods can share one field. I'm not disposing the replaced font, since callers may still hold it. A test should check two things: repeated calls return the same instance, and after the base font's size or family changes the method returns a new font with the right size and name.